Several UI tests answer a modal error box and then close the owning dialog from inside that box's handler. Sometimes this chains a second Answer or a BeginInvoke as well. This nests dialog teardown inside another modal's callback, which makes the tests fragile and hard to follow. Each test should instead close only the message box in its handler, then close the dialog, or drive the next step, in plain order once the triggering call returns. The checked messages must stay the same.

In these tests an Answer<MessageBoxError> handler records the label text, closes the box, and then also calls dlg.Close(). In the failed-login case it instead registers a fresh Answer<UserLogin> to close the login form. That tears down the parent modal while the error box's callback is still unwinding. Probably the tests pass only because of the order of the message loops. Two other changing tests do more, using BeginInvokeOn and emr.BeginInvoke to chain a second step. So the fix is one pattern across both files: the box handler only stores the text and closes the box, and everything after that goes in line once the call that raised the error returns.

Calls like ultraButtonInsert_Click or TypeLogin appear to show the box modally and block until it is closed. So when they return, the handler has already run, and closing dlg or login right there is safe and in order. For the login case I drop the nested Answer<UserLogin> and call login.Close() directly. That assumes TypeLogin leaves the form open after a failed attempt, which I still need to check. The tests must still assert the same shown text, and each must finish without hanging if the error box never appears.